The term and vade-start enums currently mix English member names (Days30, Custom, EndOfMonth3, Statement, EndOfMonth, Manual) with Turkish domain terms such as VadeStartBasis itself. Everyone who works with these values thinks in Turkish, so the English names are confusing next to the business vocabulary. The members should use Turkish names that match the business terms. Every piece of code that switches on them must keep its current results: day counts, base-date resolution and due-date calculation. The doc comments should refer to the new names.

Right now TermDays maps Days30/45/60/90 to the matching day counts. Custom gives Math.Max(0, customDays ?? 0), and EndOfMonth3 and any unknown value fall to 0. ResolveBaseDate returns the statement date for Statement and the last day of the statement month for EndOfMonth. For Manual it returns the manual date, or the statement date when that is null. CalculateDueDate treats EndOfMonth3 specially with AddMonths(3) and adds TermDays for everything else.

The enum members are being renamed to Turkish: Gun30, Gun45, Gun60, Gun90, Ozel, Ay3, plus EkstreTarihi, AySonu and Manuel. So this service only needs to follow the new names. The logic stays exactly as it is. The doc comment on TermDays also names Custom and EndOfMonth3, so it changes in the same step or it will point at members that no longer exist.

I'm keeping each mapping one-for-one rather than restructuring the switches. A rename is a poor moment to also change behaviour. One thing to check first is whether the enums are stored or serialized by name, for example as strings in a database, JSON, or an EF value conversion. If they are, stored data needs a migration or a name mapping. If they are stored as integers, the underlying values must stay the same. That, along with other callers, UI labels and tests using the old names, still needs a look.

Tests should pin down that behaviour is unchanged. Gun30 through Gun90 return their day counts. Ozel with null or a negative value returns 0. Ay3 adds three months, including the end-of-February case. AySonu resolves to the last day of the month. Manuel with a null date falls back to the statement date.